The expression evaluator ignores what callers pass in: every call evaluates a fixed sample expression against fixed sample values. Conditions written with NOT IN are also not handled. Callers should get the result of their own expression over their own values, and NOT IN should give the negation of the matching IN. Form visibility rules depend on this.

Right now EvalExpression starts by overwriting its expression argument several times with sample strings and replacing values with the static _values dictionary. Whatever the caller passes is thrown away. That looks like debugging code left behind. I'll remove those assignments along with _values. The complex-condition pass sends each extracted condition to eval2, and that evaluator has no notion of NOT. So for a condition containing a space, then ExpressionDetector.NOT and then ExpressionDetector.ANY, I'll strip the NOT, evaluate it as a plain membership test, and negate the parsed boolean before putting it back into expressionModified. The existing Replace already rewrites identical copies of the condition, and that keeps working.

ExtractComplexConditions currently passes op to Regex.Matches as-is, so the operator can match inside longer words and produce bogus conditions. Wrapping it in word boundaries limits it to whole words, and I'll note that in its summary. The tests should pin down that the caller's values are used, with Age 30 and Multiple multiple3 giving false for IN, and that NOT IN negates correctly, both alone and combined with AND.